The end-of-game test checks that reaching level 2 unlocks the Altar and pays out coins. It does not check the level-up popup that should appear. The test should confirm that the popup shows "Level 2" and the Altar reward, and that closing it lets the result's progression bar go on to 24/200.

Today the test ends a game, then asserts on the level state (2, 24, 200), the active AltarUnlock reward, and the coin total. It never looks at the UI. The host setup for scene 1 builds the result popup and its progression panel but probably gives the panel no level-up popup. So a crossed level may stall or throw when the panel asks for one. I am adding a MetaLevelUpPopup to the host setup, wired with a level text, an upgrades slot, a close button named LevelUpCloseButton, and one inactive RewardSlot with icon, name, amount and an empty particles array.

In the test, I find the popup's Content child and play "wait 6" so the bar animation can reach the level-up. Then I check LevelText reads "Level 2" and RewardSlot/Name reads "Altar". I click LevelUpCloseButton, wait, and assert that the popup content is inactive. Last, I check the GameProgressionPanel's ExpText shows "24/200", which proves the bar resumes into level 2 after the close.